Pooled AI agents come back from the pool still in whatever state they were in when they died, so a respawned agent can resume a stale attack or hold-down. They also come back with only their HP set from the AI setting. Their weapons are never armed from the setting's guns and attack counts. Respawned agents should start fresh, thinking and fully equipped as their setting says.

OnSpawned resets the move target index and the injured flag. It then starts a coroutine that waits for the end of frame, because the spawner hands over the AI setting after the spawn. After that wait it copies the setting's HP into MaxHP and CurrentHP. Nothing resets the state machine, so an agent reused from the pool keeps its last state, for example a survivor still under attack. I'll call ChangeToAiThinkState on spawn. Subclasses such as AgentSurvivor override it, so each kind picks its own idle state. The call is guarded by StateMachine != null, because on the very first spawn the machine may not be built yet.

Weapon setup belongs in the same deferred coroutine, since it needs the setting too. I'll rename it to cover both jobs. After HP is set, if the agent has a WeaponController and the setting has a non-empty WeaponID, I'll call InitWeapons(setting). Agents without weapons, such as survivors, skip it. Tests should pin down three things: a respawned agent is back in its think state, HP equals the setting's HP, and the first configured gun is enabled with its attack count.